Every UI test fixture in the Framework017 tests repeats the same constructor boilerplate. Each one signs in as admin, loads whichever add-in files are missing, then initializes and shows the workbench. The repetition drifts and makes new fixtures tedious to write. One shared way to get a signed-in, shown workbench with a given set of add-ins is wanted.

Right now BomTests, like ViewServiceTests, RecordToolBarTests, FinanceBillTests, WriteOffTests, CheckBillTests and ProductionBillTests, does the whole sequence inline. It asserts that Client.LoginDialog.SignIn with "admin"/"admin" returns null. It then walks an array of (tree path, addin file) pairs and loads each file from the AddIns folder under the base directory, but only when AddInTree.GetTreeNode for that path is null. Finally it calls WorkbenchSingleton.InitializeWorkbench and Show. The fixtures differ only in which pairs they pass.

I'll fold this into one helper, Ui.Bench. It takes the account-set number plus the pairs as params string[] arrays and returns the shown workbench. Some callers get it through a using of Enterprise.Tests.BasicDataImport, so it probably lives there. The helper must keep the skip-if-node-exists check, because the add-in tree persists across fixtures, and it must keep the sign-in assertion. Dispose stays bench.Close(). Tests should confirm the fixtures still open with the same add-ins loaded.